The v2 KSeF endpoint paths disagree about the base address. The auth and invoice paths start with /api/v2, but the certificate, auth-status and session paths start with /v2 and only work if the base address already ends in /api. No single base address serves both groups, so some calls always go to the wrong URL. Every v2 path should work against the same plain server address.

Right now Endpointsv2 holds two kinds of paths. ChallengeEndpoint, InitTokenEndpoint, GetInvoicesMetadata, GetInvoiceExport, GetTokenRedeem and DetailOfFactureEndpoint carry an /api/v2 prefix. GetCertificates, VerifyToken and SessionStatuses carry only /v2, and a comment warns that these need a base address that already ends in /api. If the base is the plain server address, the second group loses its /api segment. If the base ends in /api, the first group gets /api twice. So one group is always broken. I could add /api to the three short paths, but the class comment would still tie every path to one base shape. I'd rather make all of them start with /v2 and be appended straight to the server address, and drop the warning comment, since it would no longer be true. DetailOfFactureEndpoint keeps its {ksefNumber} placeholder for the caller to replace.

Wherever the base address is set probably needs a look, so that it has no trailing /api. The caller that appends "/" plus an escaped reference number to GetInvoiceExport should keep working once the prefix changes. While I'm in the calling code, I'll drop the unused request locals around HttpRequest.Create and add the AccSchemas alias. A test should check that every Endpointsv2 path starts with /v2 and none starts with /api. It should also check that joining each path to the server address gives exactly one /v2 segment and no doubled or missing /api.